In the circularity impact export, the "Tonnage per function" and "CO2 per function" pivot tables always start at row 30 of their reuse options sheets. When a model has many distinct Total RP values, the material pivot table above them grows past row 30, and the two tables overlap or collide. That breaks the report. The function pivot tables should always start below the material pivot table on the same sheet, however many Total RP values the data has, and still no higher than row 30.

Today GenerateTonnagePerFunctionReuseOptionsPivotTable and GenerateCO2PerFunctionReuseOptionsPivotTable both place their pivot table at sheet.Cell(30, 1). That fixed anchor assumes the reuse options pivot table at row 1 never reaches row 30. That pivot table has Total RP as its row label, so its height grows with the number of distinct Total RP values in the data. Its layout is a report filter and a blank row, two header rows, two rows per Total RP value, two grand total rows, and then a blank row before anything else can go. That comes to 2 × distinct values + 8 as the first free row.

I'll compute that row from tableRange, the same range both pivot tables are built from, rather than from the rendered pivot table. ClosedXML doesn't lay out pivot tables, so reading their extent isn't an option. I locate the column whose header equals ExcelData.TotalRPColumnName, skip the header cell, and count the distinct cell values. I take Math.Max(30, …) so small models keep the current layout. Both function tables share one helper so the two sheets stay consistent. The distinct count works on cell values, so it should match how the pivot groups them. Empty cells probably count as one more group, which the formula handles since "(blank)" also takes two rows.

The test should build a model with many distinct Total RP values. Seven copies of the test model with TotalRP = i / 21.0 gives 21 values, which pushes the material pivot table to about row 50. It should then assert that both function pivot tables' TargetCell rows lie past the last material pivot row. Both sheets, "Tonnage reuse options" and "CO2 reuse options", need to be covered.